When a designer control is locked, dragging its top or left edge, or the top-left, top-right or bottom-left corner, still moves the control's origin. A locked control should keep its position fixed in every control type that supports resizing.

In the mouse-move handler, the resize switch treats each grip number differently. Cases 1, 3, 4, 5 and 7 (top-left, bottom-left, top-right, top and left) shift Top and/or Left by e.X or e.Y and shrink Height or Width by the same amount, which keeps the opposite edge fixed. None of these branches consults bLocked, so a locked control is repositioned anyway. Cases 2, 6 and 8 only assign Width or Height from e.X or e.Y, which leaves the origin alone.

I'll add an early `if (bLocked) break;` to exactly those five cases. This keeps the lock about position and still allows resizing from the right and bottom grips. How the move branch handles bLocked still needs a look. The same switch is copied across several control classes, so each one needs the same guard. A test should lock a control and drag each grip, then check that Top and Left never change, and that grips 2, 6 and 8 still resize it.